When a user types quickly in the dictionary settings entry of the book reader page, an older text can be saved after a newer one and win. The saved dictionary setting should always match what is finally in the entry.

Today the entry's TextChanged handler saves the setting on every keystroke that leaves a {0} in the text. Each save runs on a new thread through DispatcherHelper.RunOnNewThread and executes ApplySettingCommand with e.NewTextValue. Nothing orders these threads. A save started for an earlier keystroke can finish after one started for a later keystroke, and then the older text is what stays stored. After that, the lookup button label is refreshed on the UI thread.

I want each save thread to take a lock on the entry. Inside the lock, the thread checks that entry.Text still equals e.NewTextValue and returns if it does not, so a text that has been typed over is dropped. The lock serializes the check and the save with each other. It does not guard against the UI thread changing the text in between, so "latest wins" holds only as well as the check does.

Reading entry.Text from a background thread may not be allowed on every platform, and that still needs a look. The early return also skips the label refresh for a stale save. That is fine, because the newer save refreshes it.

A test should type several {0} texts in quick succession, delay the earlier saves, and check that the stored setting equals the final text.